The code that reports source files and their compiler flags to the Clang engine builds the source list through a type and methods whose names say nothing: `r1.a`, with `j` to add an entry and `b` to finish it. That makes the reporting path hard to read and review. The list type and its operations should have descriptive names. What gets sent to the engine must stay exactly the same.

Right now the reporting method creates an `r1.a`. For every entry in `sourceFiles` it filters the flags through `flagsCache.FilterFlags`, and if `IsSourceFile` accepts the key it calls `j(key, flags)`. It then calls `j` for each external source with that source's own value. Finally it passes `b()` to `db.f4` and logs the result. From their use, `j` adds a file-and-flags pair and `b` produces the finished list, so the type acts as a builder for a source file list. I'm renaming the type to `SourceFileList.Builder` with `Add` and `Build`. A builder nested under the list type matches what it does, and it is a smaller step than redesigning the API around a plain collection.

The order of calls, the filtering conditions and the null checks all stay as they are. Only the names change. The type lives in another file, so its declaration has to be renamed there, and every other caller of `r1.a`, `j` or `b` needs updating too; I still need to search the project for them. I'm leaving `db.f4` alone for now, although it is just as unclear. The build compiling is the main check. A test that confirms the same files and flags reach `f4` would make sure nothing changes.